The protected virtual raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop view-model classes name their parameters value0 and value1. Those names say nothing about what the arguments are. They should read as the usual event-handler pair, sender and event args, so overriders and readers can follow them.

Right now raise_PropertyChanged takes an Object named value0 and a PropertyChangedEventArgs named value1. It copies PropertyChanged into a local, checks for null, and forwards both arguments. raise_ErrorsChanged does the same with DataErrorsChangedEventArgs. The behavior is fine. Only the names are opaque, and since the methods are protected virtual, anyone overriding them or reading tooltips sees value0 and value1. I'll rename them to sender and e, the standard EventHandler convention. I'm not adding a wrapper or changing signatures, because the types, order and the local-copy null check all stay exactly as they are.

Other classes in the namespace share the same pattern. Their raise_ methods need the same rename so they stay consistent, and where Dispose takes a Boolean named A_0, it should become disposing. C# callers binding by position are unaffected. Named-argument callers using value0 would break, so I still need to search for those. A test should assert that handlers receive the exact sender and args instance passed in, and that raising with no subscribers doesn't throw.